The import grid's column names are spelled with inconsistent capitalisation: "dgvexist" vs "dgvExist", "dgvname" vs "dgvName", "dgvSName" vs "dgvSname". Each column should have one spelling everywhere. Then any code that compares a column's name exactly still finds the right column.

The column setup in clsImport creates the existence column as "dgvexist", 90 wide. The row-setting code in clsImport reads and writes "dgvExist", and that code also mixes "dgvSName" with the defined "dgvSname". frmImport looks up "dgvexist" and "dgvname" in some places and "dgvName" in others. Lookups through DGV2.Item by name probably tolerate the case difference. Exact string comparisons do not: Select Case on OwningColumn.Name is one, and other code or tests may match names the same way. In those, a lowercase definition silently fails to match.

The spellings most places already use are dgvExist, dgvName and dgvSname. So I make the definition say "dgvExist" and keep its width. I bring the stray references in frmImport and the row-setting code into line, rather than renaming to the lowercase form. A few comments still say dgvexist and dgvname, and they are worth aligning too. A test should check the created column names exactly. It should also drive the Overwrite and Create New paths, checking that dgvSname copies dgvName and that the dgvExist check behaves as before.